When the final span between the last two foam nodes is shorter than half the sampling resolution, no vertebrae are generated for it, so the foam stops short of its last node. The last span should always produce at least one segment, reaching the end node.

Right now `perNodeSegs` is `Mathf.RoundToInt(l01 / resolution)`, so any span shorter than half the resolution rounds to 0. Then `step` becomes `1f / 0`, which is infinite, and the sampling loop adds nothing for that span. For interior spans that is fine, because the next span starts at the shared node. But only the last span includes t = 1, so when the last span collapses, the end node never gets a vertebra and the chain ends early.

I'll clamp `perNodeSegs` to at least 1 only when `i == pointCount - 2`, which is the last span. Applying a floor of 1 everywhere would add samples for tiny interior spans, changing their current, documented behaviour. The comment above needs updating to say the last span keeps at least one segment. A test should use a last span shorter than resolution/2 and check that a vertebra lands at the final node, while a short interior span still produces none.